When a Gantt chart is inserted for a date range that starts and ends inside the same term (year, six months, quarter or month), the first column is not drawn as the user expects. It runs to the full term boundary rather than stopping at the chosen end date, and the chart can gain a column after it that the range does not cover. For example, March to September of one year in Year units, or 10 to 20 May in Month units, should give exactly one column labelled from the start date to the end date. This matters because short plans are common, and a chart that overshoots its own dates is misleading.

Today each unit case in the switch computes FirstTermEnd only from StartDatetime. Year lands on the last day of the start year. Six Month and Quarter step through period ends until they reach the one containing the start. Month uses UtilCalculator.CalucEndOfMonth. FirstRemainderDyas and FirstRemainderCount are then derived from that boundary. EndDatetime never enters this calculation. When the range closes before the first term does, the first column's length comes from a term end the range never reaches. The label follows the same boundary, so 2026/3/1 to 2026/9/30 in Year units would probably read "3/1 - 12/31". After the switch, the trailing partial column driven by SecondRemainderCount is probably still produced, which gives the chart a column past the end date.

The fix has two parts. Inside each of the Year, Six Month, Quarter and Month cases, I clamp FirstTermEnd to EndDatetime when EndDatetime is earlier. The clamp has to sit before FirstRemainderDyas is computed, because that value and the rounded fraction (per 365, per 182.625, per 91.25, per 30) are computed right there. Clamping once after the switch would leave those remainders stale, and each of them would then need recomputing in a second place. The second part comes after the switch: if FirstTermEnd equals EndDatetime, I set SecondRemainderCount to 0, because the first column already reaches the end date and there is nothing left to draw after it.

I use equality there rather than reusing the strict less-than. That way it also catches a range that ends exactly on the term boundary, such as 2026/1/1 to 2026/12/31 in Year units, where the clamp does nothing but the first term still covers the whole range. For the default branch nothing is computed and FirstTermEnd keeps its prior value. The equality check still runs after the switch, so I should confirm it cannot misfire there. It also relies on the computed term ends carrying the same time of day as EndDatetime. The AddMonths(11)/AddDays(30) arithmetic probably yields midnight dates like the parsed inputs, but that is worth a look.

Beyond the remainders, how ColumnsCount and the label drawing use FirstTermEnd and SecondRemainderCount needs checking. With the end inside the first term the per-unit Count should already be zero or one. If Count can still add a full column in that situation, this change alone will not remove it.

The existing theory test that checks column labels per unit is the right place to pin this down. I'll add one case per unit where the range sits inside the first term: Year 2026/3/1–9/30, Six Month 2026/2/10–5/1, Quarter 2026/4/10–5/20 and Month 2026/5/10–5/20. Each should give a single label running from the start to the end. I'll also add a Year case of 2026/1/1–12/31 for the exact-boundary path, expecting just "2026 1/1 - 12/31".